When a building description asks for residential ventilation, every zone gets a ventilation domain, but there is no way to say what kind of system it is. Exhaust-only and supply-only installations cannot be modelled, because each domain keeps whatever system type it gets by default. The fan auxiliary energy and the standard values for the unit are also not turned on explicitly. The ventilation record should accept a system kind of supply-exhaust, exhaust or supply, with supply-exhaust as the default. Unknown values should be rejected with the line number. The unit should use the standard values and compute fan auxiliary energy.

Today AddVentilation builds one P6RV unit from the record, taking the heat-recovery flag, eta and year. It creates an air circuit and an inlet emission type, then adds a residential mechanical-ventilation domain to each zone with the supply and exhaust design air change rates n_supply and n_exhaust. Nothing sets the domain's enRVSystem, so every domain ends up with whatever the library default is. That default is probably the combined supply/exhaust system, but I should check. An exhaust-air or supply-air installation therefore cannot be described from the input at all. The unit also leaves the fan auxiliary-energy and standard-value flags at their defaults, so it is unclear whether the fan energy is calculated.

I'll read a "system" text field once, before the zone loop, lower-cased and defaulting to "supply-exhaust". I'll map it onto P6Enums.RVSystem: Combination_SupplyExhaust, ExhaustAir or SupplyAir. Anything else throws a FormatException naming r.Line and the value, following the error style the reader probably already uses elsewhere. Every domain then gets that same value. Parsing once keeps one record consistent across zones and fails before any domain is added. It does not fail before the unit, circuit and inlet exist, though, so an error leaves those behind. That is probably fine, because the exception aborts the input anyway. I'll also set bCalculateAuxiliaryEnergyFans and the standard flags for f_z, p_el_Vent and the mean supply and exhaust air temperatures. The record gives no values for these, so the calculation's standard values are the honest choice.

The circuit and emission wiring stays as it is. For an exhaust-only system, the per-zone supply inlets and n_supply may not make physical sense, and I need to check whether the calculation ignores them. The doc comment should mention the system kinds. A test should check that a missing system gives Combination_SupplyExhaust on every zone's domain. It should check that "Exhaust" in any letter case maps to ExhaustAir and "supply" to SupplyAir. An unknown value should throw a FormatException whose message carries the line number. It should also check that the unit comes out with the auxiliary-energy and standard flags set.